When a tutorial forces a UI item (and its selectable) active or inactive through a DISABLE_GAMEOBJECT or HIGHLIGHT_GAMEOBJECT hook, the forced state stays in place after the hook is gone. Elements stay hidden or visible when they shouldn't, leaking tutorial state into normal UI. Once no hook forces the state any more, the item should return to the active state it had before the forcing.

Right now, when `shouldBeForcedActive` is non-null, the method calls `SetActive` with that value on the item's `gameObject` and on `selectable.gameObject`. When it is null it does nothing, and the comment says so outright: the active state is left as it is rather than restored. So whatever the last forcing hook set simply sticks. To restore it I need to remember the state from before. I'll keep two nullable bools, one for the item and one for the selectable. I capture them only on the first forced pass, while the snapshot is still null. That way a second forcing, say one hook replacing another, doesn't overwrite the original state with an already-forced one.

When forcing ends, I restore the snapshot and clear both fields, so a later forcing takes a fresh snapshot. The selectable may be null when the capture happens, or it may be assigned later. Because of that, I store null for it and restore it only when both the selectable and its snapshot exist. Tests should cover four cases. Force then unforce brings back the original state for both objects. Forcing twice still restores the state from before the first forcing. An item that starts inactive comes back inactive. Unforcing with no prior forcing changes nothing. It's also probably worth checking how this interacts with pooling, since a pooled item might be reset while it still holds a snapshot.